In the canned chat UI class, two methods declare a local variable called `gameObject`. That name hides the MonoBehaviour's own `gameObject` property, so readers can mistake the freshly instantiated item or the button being destroyed for the component's own object. The locals should get descriptive names, with behaviour left exactly as it is.

When a canned chat item is created, the prefab for the given tab is instantiated into a local named `gameObject`, and its UIButton is read from that local. In the cleanup loop, each entry's object is stored in a local named `gameObject`, removed from `_listButton`, and then passed to `DestroyImmediate`. Because `UICanChat` derives from MonoBehaviour, a bare `gameObject` normally means the component's own object. In the destroy loop especially, a quick read could suggest the UI container itself is being destroyed. Compilers and analyzers also tend to warn about members hidden this way.

I am renaming the locals, not qualifying the property with `this.`, because the locals are the misleading part. I will use `itemObject` for the instantiated prefab and `buttonObject` for the object about to be destroyed, and I will update every use of each within its own scope. Behaviour does not change, so a test only needs to confirm that items are still created and then cleared from the container as before.